A treatment step written to XML does not come back the same when it is loaded through the XmlReader path. The step-level attributes (key frame name, jump flag, type name, gingiva UVs, planes, jump transformation) are dropped. So are the width, tooth-cut and removal-amount sections, the attachments, and the brackets' own attributes. Removed IPRs are written under a name the reader does not look for, so they are lost too. Saved cases must round-trip completely through this reader, with nothing silently missing. The step model should also stop depending on the helper and imaging namespaces it does not need.

Today `DentalTreatmentStep.ReadXml(XmlReader)` checks the root name with `SerializationHelper.GetXmlRoot`. It reads `IsInitial` and the other attributes this class knows, then walks the children in a fixed order: TreatInfos, Brackets, AddedIPRs, RemovedIPRs, then the closing `ReadEndElement`. Everything `StepBase` contributes is ignored: its attributes, and its sections MaxIPRSiteValueInfoSet, UpperWidth, LowerWidth, UpperToothCuts, LowerToothCuts, UpperRemovalAmount and LowerRemovalAmount. Any of those sections present in the file sits between TreatInfos and Brackets. The Brackets check then fails, and the reader ends up at an unexpected element when it reaches `ReadEndElement`. Attachments are not read at all. `WriteXml` writes removed IPR ids under `RemovedCuttings`, but the reader expects `RemovedIPRs`, so those ids never survive.

`StepBase` already has an XElement-based `ReadXml` that understands its attributes and sections. Brackets and the step's Attachments probably have XElement readers as well. Rather than duplicate all that parsing against a streaming reader, I hand those readers XElements. For the attributes, I copy every attribute of the current element, keeping its namespace, into a bare XElement and pass that to `base.ReadXml`. Then I call `MoveToElement` so the existing `reader["IsInitial"]` lookups and the `IsEmptyElement` check still work. For the sections, a small helper pulls consecutive sibling elements whose names are in a given set into a wrapper element via `XNode.ReadFrom`. It is called for the StepBase sections right after TreatInfos, and for Attachments right after Brackets. That matches the order `WriteXml` emits, so the order comment needs updating to match.

I could load the whole step into an XElement and drop the streaming code entirely. That is a larger rewrite, and it would touch the TreatInfos and IPR handling that already works. The targeted approach keeps those paths as they are and only fills the gaps. Brackets are the one place I change item reading. Deserializing through `XmlSerializer` goes through the reader-based `ReadXml`, which reads the frame only. So each bracket is read with `XNode.ReadFrom` and given to `Bracket.ReadXml(XElement)`, which also picks up its own attributes.

There are several edge cases. When no StepBase sections or attachments are present, the helper returns an empty wrapper, and the base reader should treat that as nothing to do. That is worth confirming. `XNode.ReadFrom` leaves the reader after the element, so the following `MoveToContent` checks still line up. Empty elements are read as well. The ToothTreatInfo loop relies on each deserialize consuming a whole item. Its reader-based `ReadXml` only advanced past empty elements, so it changes alongside to skip the element in every case and to read `Width`. The tooth-cut sections need a type that reads and writes them back unchanged.

The root-name lookup moves to `cymeTo.SkullMeasurements.Common.Helper.GetXmlRoot` here and in the sibling readers (Arch, the mesh base, the arch-setting reader). That lets me drop the `DRARINO.WorkMain.Helper`, `System.Windows.Media.Imaging` and `cymeTo.Core.WorkMain` usings. I still need to check that nothing else in this file uses them. In `WriteXml`, the removed-IPR element is renamed to `RemovedIPRs` so it agrees with the reader. Files already saved with `RemovedCuttings` will still not load their removed ids. That needs a decision, but it is outside this fix.

A test should write a step with a key frame name, jump flag and transformation, widths, tooth cuts, removal amounts, brackets with attributes, attachments, tree infos with widths, and added and removed IPRs. It should read the result back through `XmlReader` and assert each value. It should also pin down that the reader ends positioned after the step's end tag, and that a minimal step with no optional sections still loads.